If I generate code and then switch the function/class radio button before saving, the save follows the new selection and not the text that was generated. Function text can end up saved as a class's header and source pair, or a class saved as one function file. Saving should always write the files that match the mode the text was generated in.

Right now the Generate handler calls SetFormData, then GenerateCodeText(TypeIndex), and puts CodeText into CodeRtb. The save handler calls SaveText(TypeIndex). TypeIndex follows the radio buttons live, so changing them between Generate and Save changes how many files get written, even though CodeText and SourceText still hold what the earlier mode produced. The existing comment even admits that class saving can be paired with function text. I could re-generate at save time from the current mode, but that would ignore what the user already sees in CodeRtb. Instead I'll keep the generating mode in a new field, set it right after GenerateCodeText, reset it to -1 with the other fields, and pass it to SaveText.

The save-before-generate path returns early, so the -1 value should probably never reach SaveText. That is still worth a check. The test should go in both directions. First generate a function, switch to class, save, and expect only Add.cpp with the function text. Then generate a class, switch to function, save, and expect Foo.h and Foo.cpp.